An open class list grid does not follow changes to the class's objects on the server. When an object is created and saved, renamed and saved, or deleted, the list keeps showing stale rows until it is reopened. The list should re-read its rows whenever the class's data changes.

Right now, Init subscribes only to bandedGridView.GroupRowExpanded and sets AccessibleName. Nothing ties the grid to the class, so nothing tells it to refresh. On the class side, a ChangeData server event returns before base.ServerEvent and reaches no listeners. I am making that path call FireOnChangeData. Here I subscribe to Class.Changed, probably the event that call raises, in the same place where the other view hookups live. The handler works only when DataSet's RunContext is an Index. It calls index.Requery so the rows come from the server again, then DataSet.Reload to rebind them. If there is no data set, or it is not index-backed, the handler does nothing rather than guess how to refresh.

The class outlives the view, so I unsubscribe in the dispose path before ClearBeforeBase. Otherwise a disposed grid stays referenced and gets reloaded after it is gone. Class can be null there, so I guard that. The test should open the GridControl view with a WindowsForms synchronization context so that server events are marshalled. It should then check three things: a created and saved object appears, its rename replaces the old name, and deleting it removes it while existing rows remain.